Starting initials (origin, background and similar choices) cannot set what kind of beasts and mounts the caravan begins with. The combined InitialMix always leaves the caravan's beast type unchanged. An initial that names a beast type should decide it, so that starting choices can shape the caravan's animals.

InitialMix sums the fields of each Initial: the unit counts, money, morale, supply, vigor and so on. It merges leader perks and faction reputations and appends gears. It also has a beastType field whose comment says Unknown leaves the caravan's beast type alone and that initials carry none of their own. So nothing ever sets it from an initial. I am giving Initial its own beastType, where Unknown means none, and making the mix pick it up. Summing makes no sense for an enum, so the rule is that the last initial with a non-Unknown type wins. Initials with Unknown do not reset a choice made earlier.

The order of adding initials therefore matters when two initials disagree. The field comment has to say this. Initial data loading probably needs to fill the new field, and that still needs a look. A test should check three cases: a lone Unknown initial leaves Unknown, a typed initial sets the type, and a later Unknown initial does not clear it.